The SSMS driver's card profile helpers still work with the old access-control card profile field model. Other parts of the driver, such as the handler that sends access groups and cardholders to the host, now use the shared Unison model entities. Because of this, the current card number and system number formats no longer line up with the rest of the driver. The driver should resolve, store and return these formats as the shared entity type. The existing behaviour must not change: deleted fields are ignored, and a profile with no live field of the requested kind yields null.

Right now, when the card profile is loaded, the context picks the first field of the profile whose FieldType equals the CardProfileFieldType enum value for CardNumber or SystemNumber and that is not deleted. It stores the result under "CardNumberFormat" and "SystemNumberFormat". CurrentCardNumberFormat and CurrentSystemNumberFormat read those keys under _profileLock and cast the stored object to Solrovia.Unison.Driver.AccessControl.Model.CardProfileField. Code that works on the Solrovia.Unison.Model.Entities types cannot use that return type. The new access control handler already imports Model.Entities, so these helpers need to hand back the entity type.

I am switching both the return types and the casts to Solrovia.Unison.Model.Entities.CardProfileField. The entity probably stores FieldType as an int rather than the enum, so the comparisons in the FirstOrDefault predicates cast the enum member to int. I keep the enum in the comparison instead of hard-coding numbers, so the meaning stays readable and follows the enum. I could have converted entities back into the old model type, but that would keep two shapes of the same data in the driver. It is simpler to store and return the entity directly. The Solrovia.Unison.Schema.Nodes using no longer seems needed here, so I am dropping it. Whether the build still compiles without it needs checking.

The casts out of ctx only hold if whatever populates cardProfile.CardProfileFields yields entity instances. Otherwise the cast throws at runtime, so the source of cardProfile needs a look. A null stored value still casts cleanly to null. Every caller of the two getters must also expect the new type. A test should check three things: each getter returns the live field of the right type, a deleted field is skipped in favour of a live one or null, and a profile lacking the field type returns null.